The grid-sizing helpers in the UI break on Mono. When a grid's height is fitted to its rows, or its columns are resized to the grid width, the code asks the Windows user32 library for the scrollbar width and the 3D border width. On Mono that library is missing, so the pipeline editor and any screen that sizes a grid fail there, including test runs under Xvfb. These helpers should work on Mono and give the same sizes as today on Windows.

Today three places call NativeMethods.GetSystemMetrics. It is given verticalScrollWidth, which is 2, when ResizeGridColumns works out the scrollbar width. It is given control3DBorderWidth, which is 45, in two spots: where the fitted height is padded for a grid that has any border style other than None, and where a Fixed3D grid's column is shrunk by twice the border width. On Mono there is no user32, so the call probably throws before any sizing happens. That is why the pipeline tests, which build these controls under Xvfb, cannot rely on it.

Index 2 is SM_CXVSCROLL and index 45 is SM_CXEDGE. System.Windows.Forms.SystemInformation already exposes both metrics: VerticalScrollBarWidth for the first and Border3DSize.Width for the second. On Windows these read the same metrics, so nothing changes there, and Mono provides its own values. Using them is better than adding a platform check around the P/Invoke, or keeping a fallback table of hard-coded pixel sizes. It keeps a single code path, and the values still follow the system theme.

The two constants become unused. I keep them and add a comment saying which metrics they named and why SystemInformation replaces them, so the magic numbers stay explained. Other callers of NativeMethods may have the same problem and still need a look. A test should build a grid, call ResizeGridColumns with and without the scrollbar and with a Fixed3D border, and also fit its height, all under Mono. It should check that nothing throws and that the widths match the SystemInformation values.